Several local variable names in the viewer's code misdescribe what they hold. In the self-check code, `i2` is the stroke's start index and `kit` is the About picture. Similar mismatches appear elsewhere, such as a theme panel called `logHost`. Misleading names slow readers and invite mistakes, so each name should say what the value is. Behaviour must not change.

In the check that redraws a stroke and reparses the serialized document, the index `y * f.Width + x` is stored in `i2`. That name tells nothing, although the comment just above calls it the stroke's start pixel. I am renaming it `start` so the comparison of `Pixels` and `Transparent` reads the way the comment describes it. In `AboutShot`, the bitmap from `AboutForm.LoadPicture()` is called `kit`, which is unclear. I am calling it `picture`. The null check, the width-64 check and the return code 3 stay exactly as they are.

These are pure renames inside one scope each, so I only have to make sure every use changes and the new names don't shadow anything nearby. The same cleanup also touches other files: `logHost` becomes `themeHost`, `to_x` becomes `toX`, `actCountedEmpty` becomes `actWithCount`, and a few more. No new test is needed beyond the existing self-checks still passing. Those checks should still throw on a stroke mismatch and still return 3 when the picture is wrong.